When the bookmark font passed to `StringParser.GetSplit` is already at or below the minimum font size (for example 8), the paragraph does not get split into lines at all. Text in that font should still be split across the given line widths. Also, when text is cropped, the font returned should be the size that actually fit, not one step smaller. Fonts created during fitting should not leak.

The main loop starts at `fontBookmark.Size` and steps down by 0.5 while `sizeFont > minFontSize` and `flagStop` is false. If the incoming size is not above the minimum, the loop body never runs. `id` then keeps its initial value, which is probably negative, and nothing gets split. I'll make the condition `id < 0 || sizeFont > minFontSize`. That forces at least one pass with the given font and leaves the shrinking behaviour alone once a result exists. A separate "font too small" branch would repeat the whole body, so I'm not doing that.

The for-loop decrements `sizeFont` after the last iteration, including the one that sets `flagStop`. So when `cropText` builds the new `fontBookmark`, it is 0.5 smaller than the size that was measured. Using `sizeFont + 0.5f` fixes this. Each pass also creates a new `Font` and never disposes the old one. I'll initialize `newFontBookmark` to null, dispose it before it is reassigned, and dispose it after the loop. In the test helper I'll add a font-size parameter and assert that a size-8 font still splits "Свидетельство о регистрации выдано" so the lines rejoin into the original text.